The chart-link setting on the toolbar designer breaks when the toolbar's Chart property holds the chart component itself instead of its name. Reading it throws an invalid cast, and writing puts a string where a component is expected. The designer should show and accept the chart's name on the page in both cases.

Today the getter looks up the component's "Chart" property with TypeDescriptor and casts its value straight to string. The setter passes the incoming string to chartProperty.SetValue. That holds only while the property is a string. Now the toolbar keeps a reference to the chart object, so the cast fails, and SetValue receives a string for a property of a different type. The designer surface still works in names, so I need to convert between name and component at this boundary. Swapping the designer over to objects would be the larger change.

When reading, if the value is an IComponent with a Site, I return Site.Name. If it is a string, I return it unchanged. If it is null or unsited, I return the empty string. When writing, I check PropertyType. A string property still gets the name. Any other type gets service.Container.Components[value], looked up by name, or null when there is no service. An unknown name probably yields null as well, which clears the link. Tests should cover the round trip for both property types, an unsited chart, and a missing service.